The fly chapter is a bare sky with one empty wave. The plane can be dragged around, but there is nothing to collect. There is also no fly chapter whose goal is a distance, so that kind of target cannot be played or tested.

In the fly chapter, a line of gold coins and a gem should appear shortly after take-off, and the plane should pick them up when it reaches them. Chapter 9 should be a fly chapter that is won by flying 100 units.

Separately, the red packet button on the main screen never animates or opens its gift panel, because its animator has no controller. It should sit idle until it is opened, then play its open animation.

Today `AddFlyMode` builds `FlyShootModel` with its sky camera and exactly one wave, "Wave1". That wave waits 4 s, has an empty `enemyCreats` array and is then deactivated, so the chapter is won once it ends and nothing happens in between. In the game setup that gives each `FollowC` a `flyMoveASpeed` of 60, the planes keep whatever layer and tag they already have. The sky camera is only positioned and rotated. In `BuildMenu`'s counterpart for the red packet, a `BtnYSQ` is created, but nothing drives its `myAnimator`.

Collecting in the sky probably depends on two things. The pickups (coins, `Props`) most likely test for the Player layer or tag, and in the sky it is the plane that touches them, not the tank, so I set the planes' layer and tag to "Player". Wave items are placed by `CreatPositionOfViewX/Y`, which probably resolves through `Camera.main`, so while flying the sky camera has to carry the "MainCamera" tag. Both of these are inferences I still need to confirm against `CoinSpawn`, `Props` and `FlyEnemyWaveCreat`.

I turn wave construction into a small helper that takes a name, a wait time and items, and a second helper that builds an `EnemyInitial` from a prefab path and view coordinates. The fly chapter then gets two waves. "Wave1" starts at 2 s and holds a coin spawner at (0.9, 0.75) and a gem at (0.75, 0.75). "Wave2" follows 10 s later and is empty, so the win still comes from the waves ending. I register the coin spawner and the gem as built prefabs in the same way the cloud and trial-drop prefabs are registered, instead of adding scene objects.

The coin spawner is a `CoinSpawn` with a two-point linear path running 8 units towards the plane. It drops a coin every 0.4 s over 2 s, then drifts at 3 units/s with a 12 s life. The gem is a kinematic trigger capsule with a `Props` of type Gem.

For the distance chapter I reuse `BuildChapter` and `AddFlyMode` for 0-based chapter 8. On top of that, I add a `ReachEndFlyMode` with speed 5 to the waves object, and in the chapter table I set `chapterType` to `ChapterTargetType.FlyDistance` with `targetDis` 100. At 5 units a second that takes 20 s. The comment also notes 15 units a second while sped up, which I want to check in `ReachEndFlyMode`. Because the second wave ends the chapter on its own, I push its wait to 60 s so the distance is reached long before it. Otherwise the 10 s wave would win first and the target would never be exercised. The chapter-table comment in the level setup should mention that chapter 9 flies to a distance.

The red packet animator has no controller. Instead of building one, I add a small `Host.RedPacketController` next to the animator. Each frame it compares the "Open" bool with whether the current state is "RedParket_Open". On a mismatch it plays "RedParket_Open" or "RedParket_Idle" from the start, so the state follows the parameter. `BtnYSQ` presumably waits on that state before opening its gift panel.

The tests should pin the following down. In the fly chapter, a drag from the screen centre up and to the right reaches the gem for +1 diamond (LItem_1) and runs into the coins for +3 each (LItem_2), and the chapter is won after the second wave. The distance chapter is won at roughly 20 s, well before its 60 s wave. Pressing the red packet opens its gift panel.